The form's end page on Windows appears empty. Its description, logo and upload buttons, including upload and upload-and-print, are never tied to the presenter's view, so the user cannot finish or upload a form. The end page should show and drive these the way the start page does.

At present the end page's class has only its parameterless constructor, which calls InitializeComponent to create UploadBtn, UploadAndPrintBtn and the other named elements. Nothing joins them to the presenter's FormEndVView. The form page is also getting a native view builder that maps each kind of V view to its page, and that builder needs a constructor taking FormEndVView. I'll add one that chains to this() so the named elements exist first, then calls FormWidgetBase.JoinByName(view, this). This mirrors what FormStart and the widget host header do, so I don't write a separate hand-wired version for each button. The old Synotec.Win.Codes.FormWidgets using is no longer needed here.

JoinByName probably matches V children to elements by name. A test should check that the description, the logo and both upload buttons end up attached. It should also check that pressing an upload button reaches the presenter.